The test that loads the WinForms client executable to check that an error from another thread is shown on the Windows thread points at the old numbered project folder, which no longer exists after the project folders were renamed. It should find the executable in the renamed folder so the test keeps running.

AnErrorOfAnotherThreadIsShownByTheWindowsThread builds a path from the test assembly's location, climbing four directories and then descending into "042_BRILAVIOBriroVioClientWinForms/bin/Debug" to reach BRILAVIO.BriroVio.Client.WinForms.exe. It then loads that assembly and reflects on Program.CurrentDomain_UnhandledException. The solution's folders are being renamed from numbered prefixes to the project names, so the old folder segment would make Assembly.LoadFrom fail before the handler is even reached.

The fix is to change only the folder segment to "BRILAVIO.BriroVio.Client.WinForms". The relative depth, the bin/Debug output, the exe name and the type and method names stay as they are. Other tests that hardcode these paths, such as the script-folder test and ResourceTextsTests, need the same renaming. I should also check for any other remaining numbered paths, probably in project files too. The test still relies on a Debug build existing, and that stays fragile.